The UUID helper opens registry keys under the current user's hive and never closes them. Each read or write of the stored UUID, and the machine-ID lookup when the UUID is built, leaves a native registry handle open until the garbage collector finalizes it. In a long-running process that builds or saves the UUID often, these handles pile up. I want every key this class opens to be released as soon as it is done with, on both success and failure, without changing what is read or written.

Right now `ReadFromRegistry` opens `keyCommon` read-only, reads `valueUUID` and parses it with `new Guid`. `SaveToRegistry` creates or opens the same key and writes the GUID string. Neither one disposes its `RegistryKey`. The UUID-building method also opens `myKey` inside a try whose catch sets `machineId` to `Guid.Empty`, and that key is never closed either. So the handles are released only when the finalizer runs.

For the two short methods I will wrap the key in a `using` block. That releases the handle on return and also when `GetValue` or the `Guid` constructor throws. A missing key still behaves as before: `using` accepts a null reference, so `rKey.GetValue` still throws on a null `rKey`, and callers keep handling that throw. For `myKey` I will add a `finally` with a null check and call `Close()`. A `using` block there would mean restructuring the existing try/catch, and the fallback to `Guid.Empty` has to stay exactly as it is. The registration-state helper has the same unclosed-key pattern on its read and save paths, so I am fixing it in the same way. Its try/catch moves inside the `using`, so a missing key still yields `Unregistered`.

A leaked handle is hard to catch in a unit test. I would test that a saved UUID reads back unchanged, and that a missing key still throws from the read rather than being swallowed. I would also test that repeated save/read cycles work. Where the platform allows, I would check that the process handle count stays flat across many such cycles.